The viewer treats recordings with an upper-case ".REC" extension differently from ".rec" files, so the rec-specific handling is skipped for them. Also, when a UTC time search visits no chunk it jumps to the first chunk instead of staying put, and a run of matches reaching the first chunk reports "not found" instead of index 0. All three should behave consistently and correctly.

Right now the extension check compares `fi.Extension` to ".rec" with a case-sensitive `CompareTo`, both when the file is first opened and when `mFileName` is reassigned later. So a file named "X.REC" never sets `mRecFlag`. I will lower-case the extension before comparing, in both places, so ".REC" and mixed-case forms also set the flag. Using `ToLower()` keeps the existing `CompareTo(...) == 0` style. A test should open the same recording as ".rec" and ".REC" and check that `mRecFlag` ends up the same.

In the UTC search, `retIndex` starts at 0. If the loop breaks at a bar end (`Index < Min` or the upper bound) before visiting anything, the caller gets chunk 0 rather than the chunk the search started from. I will start `retIndex` at `index`, which is probably the starting position argument, and update the comment. A test should start at a chunk at either end of the bar and expect that chunk back, not 0. In the later backward scan, hitting `Index < 0` always returns -1. When `NowIndex == 1`, probably meaning the scan is still inside a run of matches, the run actually begins at chunk 0, so I return 0 there and keep -1 otherwise. A test should have matches all the way down to chunk 0 and expect 0.